Callers have to cast `SqlSetOperation` and `SqlSelect` nodes to `SqlSetQuery` before they can read `OrderBy`, `ResultOffset` or `FetchFirstClause`. The casts are noisy, they repeat across the JSON-path rewriting and select-assign analysis code, and they hide intent. These clauses should be readable straight off the node.

Right now `IsApplicable` for `SqlSetOperation` checks whether the set query carries an ORDER BY, an offset or a fetch-first clause. It does this by writing `((SqlSetQuery)node)` three times, and the same pattern appears in the FOR JSON PATH reader and in `TSqlRowDependentSelectAssignAnalysis`. The casts suggest these members are not reachable through the static type, or at least that they were not when the code was written. Once `OrderBy`, `ResultOffset` and `FetchFirstClause` are reachable directly on the node types these call sites use, every cast can go and the code reads `node.OrderBy.HasValue` and so on.

I'm removing the casts rather than adding local helper methods, because a helper would only move the noise elsewhere. This is a pure readability refactor: the conditions, their order and the short-circuiting stay the same, including the `!` null-forgiving uses on `.Value`. What has to change is the model type declarations (probably members on or inherited by `SqlSetOperation` and `SqlSelect`) and each call site that currently casts. The existing tests on JSON-path set operations and select-assign analysis should keep passing, and the main check is that the project compiles.